On the local note overview control, the public properties do not behave like bindable properties. Setting a value from code, such as `IsBusy`, `ShowSignatures` or `DeliveryNote`, only changes a private copy. Bindings do not update, and the change callbacks do not run. Values that arrive through XAML bindings or SetValue are also not returned by the getters, so the two views of the same setting can disagree. Reading or setting any of these properties from code should act exactly like using the bindable property: bindings update, callbacks fire, and both sides always report the same value.

Right now every public property on LocalNoteOverviewContentView is a plain auto-property, while a separate set of static BindableProperty fields carries the real bindable state. The doc comments say this openly. Assigning from code leaves the BindableProperty alone, so no binding updates and no propertyChanged callback runs. A second comment asks that each initializer be kept equal to the default passed to BindableProperty.Create, otherwise the CLR value and the bindable value disagree.

The root cause is simply that the CLR properties are not wrappers. Anything the XAML binds to lives in the BindableObject value store, and the auto-properties sit beside it, unaware of it. Code that sets `IsBusy` or `AdditionalInfoIsVisible` silently does nothing visible. Code that reads `DeliveryNote` after it was bound gets whatever the backing field held, probably null. Relying on a comment to keep two defaults in sync is also fragile.

The fix I want is the standard pattern. Each getter casts GetValue(XProperty) and each setter calls SetValue(XProperty, value). I considered keeping the auto-properties and adding manual sync inside each propertyChanged callback, but not every property has a callback, and it would still leave two sources of truth. Wrappers make the bindable store the only state, so the initializers go away entirely. The defaults then come solely from the Create calls, including the true default on CanTabAttachmentProperty. I also rewrite the doc comments so they describe the wrapper behaviour instead of warning about the mismatch.

There are a few edge cases. The value-type getters unbox directly, so each Create default must have exactly the right boxed type. GridRowSpacing casts to double, so if its default was written as an integer literal the getter would throw. HeaderDateTime needs either a DateTime default or reliance on the framework supplying default(DateTime) for a value-type return type, which it probably does. I need to check each Create call for this. The string localization defaults ("Sig", "Fact", "Driv", "Mulde", "Recip") have to be present in their Create calls now that the initializers are gone. The old comment implies they are, but I should confirm. Otherwise the labels start as null.

Behaviour also changes for existing callers. Any code that assigns these properties, including code inside the propertyChanged callbacks themselves, now triggers callbacks and binding updates. Several properties, such as AdditionalInfoIsVisible, are TwoWay, so a code assignment now flows back to the view model. I need to look for callbacks that set sibling properties, to be sure nothing loops or fires twice unexpectedly. SetValue with an equal value should not re-raise, which probably keeps most of this harmless. The DeliveryNote property has a comment about starting as null, so code reached through its callback should still guard for null.

Tests should pin down several things. First, setting each property from code raises its propertyChanged callback and updates a bound source. Second, SetValue and bound values are returned by the CLR getters. Third, a fresh control reports the intended defaults without any assignment. That means true for CanTabAttachment, 6 for GridRowSpacing, the five localization strings, and false for the other bools. Fourth, reading GridRowSpacing and HeaderDateTime on a new instance does not throw.